The automatic banner retry should go. Today, when a banner fails to load while one is wanted, the ads controller schedules another load attempt after a delay. The wanted behaviour is that a failed banner is only logged and is not reloaded until the game asks for a banner again. This keeps banner loading fully under the game's control. The market screen must still show its banner, and a banner that arrives after a hide must stay hidden.

Right now, when a banner fails to load, AdsController logs the failure. If isShowBanner is still set, it also invokes RetryBanner after bannerRetryDelay, which defaults to 30 seconds. RetryBanner then calls ShowBanner again. Both ShowBanner and HideBanner cancel any pending RetryBanner, so that bookkeeping, the serialized bannerRetryDelay field and the RetryBanner method all go together. I also spotted a private modeActive field that is only assigned, never read, so I'll drop it in the same pass. Disabling the retry with a flag would leave dead timing logic behind, so I'd rather remove it outright. After this, the failure handler only logs. HideBanner still clears isShowBanner and isShowBannerIron.

The test that covers this currently checks three things: the market shows the banner, a NoFill failure is retried at the 30-second mark, and a late arrival after a hide stays hidden. I'll cut out the retry timing steps. What's left should pin down that tapping MarketButton shows the banner within 0.1 s, and that a banner arriving after HideBanner stays hidden.